The audit attribute can't be pointed at the new help-desk ticket endpoints in their own terms. Those actions identify a ticket by a reference-id property and a title property, but today the attribute only takes a generic id property and a name property or audit message variable. Ticket actions should be able to state those two properties, so their audit entries carry the right id and title without upsetting existing callers.

Today the AuditAttribute constructor stores idPropertyName exactly as passed. namePropertyName is either the passed value or, when that is empty, auditLogMessageVariable. Every parameter after actionName is optional with an empty-string default. The attribute reads request values through these two fields, and the ticket endpoints need to state which properties hold the reference id and title. I'll add two optional trailing parameters, nameOfPropertyValueForRefrenceId and nameOfPropertyValueForTitle, and fold them into the same two fields. I won't add new fields, because the rest of the filter keeps reading idPropertyName and namePropertyName unchanged. Putting the new parameters last keeps existing positional and named usages compiling.

Precedence matters here. An explicit idPropertyName wins over the reference-id fallback. For the name, namePropertyName wins, then auditLogMessageVariable, then the title fallback, so existing controllers see no change. The comment that shouldAuditValue and shouldTrackActivity are never assigned still holds and stays. Tests should cover four cases: a ticket-style usage that passes only the new parameters and resolves both fields, an explicit idPropertyName beating the reference id, auditLogMessageVariable beating the title, and all-empty input leaving both fields empty. The ticket controller's attribute usages still need a look to confirm they pass matching property names.